The shop screen's free chip button has no text of its own: it shows a factor label and a button, but nothing says what it is in the player's language. It should carry a label read from the language file under "freeChipBtn". Separately, the purchase-complete dialog currently shows the raw "MESSAGE_ITEM_PURCHASED" text with its "{3}" placeholder left in. When a message has no value to fill in, the placeholder should come out blank so players don't see stray markers. The shop tests should check both behaviours.

Today the shop test only asserts that a "FreeChip" object exists after the store answers. That says nothing about what the player reads on it. The scene builder gives FreeChip an "itemFactor" text and a "J_buttonAd" purchase button, but nothing that names the offer. I'm giving it an "itemName" child with a Text and a LanguageController whose langParamName is "freeChipBtn", matching how the item rows label themselves. The test can then assert that "FreeChip/itemName" holds LanguageController.Read("freeChipBtn") instead of just checking presence. That pins down both the wiring and the localisation key. I also need to note in the scene's comment that the free chip button now has a label.

The dialog issue comes from SystemControl.ShowMessageDialog calling ShowDialog with the raw Read(messageKeys[code]). Messages whose text contains "{3}" therefore show it literally. ShowMessageDialogWithValue already fills {0}–{2} with numbers and {3} with a string. The clean fix is to route the no-value overload through it with zeros and string.Empty, rather than string-replacing in each caller. One edge case: if a message without a value happens to contain {0}–{2}, those would become 0. That is probably acceptable for the messages that go through this path, but it is worth a look.

In the shop tests, both places that compare the dialog text need the same expectation: the single-purchase check and the StepUntil after the network retry. Each should expect Read("MESSAGE_ITEM_PURCHASED") with "{3}" replaced by the empty string. Keeping the expectation derived from the language text, not hard-coded, means the tests track translation edits. The rest of the purchase assertions, such as the transaction record and credit counts, stay as they are.